The file writer class accepts and stores an append setting, but neither of its write methods honours it. Writing a single string or an array of lines always replaces the whole file, so callers who ask for appending silently lose earlier content. Both write methods should add to an existing file when append is set, and keep overwriting when it is not.

At present the class keeps an `append` field and its own doc comment admits that nothing reads it. `WriteLines` always calls `File.WriteAllLines` and `Write` always calls `File.WriteAllText`, so every write truncates the target. The fix is to branch on `this.append` in each method. When it is true I use `File.AppendAllLines` or `File.AppendAllText` with the same path and `this.encoding`; otherwise I keep the current calls. I stay with the framework helpers, which match the existing style and create the file if it is missing. The alternative is to open a `StreamWriter` with an append flag, but that changes more than this needs.

Edge cases: with append on, an empty array leaves the file as it was rather than empty. `Write` still adds no line break, so repeated appends run together on one line. I should probably check whether the append helpers write a preamble partway through a file for encodings that carry one. The field's doc comment and the comments in both methods need updating. A test should pin down three things: append keeps earlier content for both methods, the default still overwrites, and an empty array appended leaves the file unchanged.